Event polling can ask the BSU for an event index past its event counter. When the index is close to the counter, the "advance by three" step overshoots it, so the device is asked for events that do not exist yet. Advancing should stop at the counter.

In WriteIndexEvent, after the special cases, the index moves forward with `numEvent <= countEvent + 3 ? numEvent + 3 : countEvent`. This condition holds for every index below the counter, so one or two below it still gain three. For example, countEvent − 1 becomes countEvent + 2. The summary comment says the step only moves forward three, with no cap. The fix is to test the result, not the starting value: add three only if `numEvent + 3 <= countEvent`, and otherwise clamp to countEvent. I keep the ternary shape rather than a Math.Min rewrite so the change stays small and clear. I also update the summary to say the step does not pass the counter.

The other branches stay as they are: the index == counter step-back, the jump from 0 or past-counter, and 1 → 3. The test application has the same expression and needs the same fix. Tests should cover these cases: 10 with count 20 gives 13, count − 3 gives exactly the count, and count − 1 or count − 2 gives the count, not beyond it.